The scene setup code that builds turret prefabs is cluttered. The shared turret builder hands back the angle-tracking component it attaches, through an extra output parameter, but none of the four turret prefabs (tracking gun, rocket gun, laser, swarm launcher) ever uses it. Each caller has to declare a throwaway variable just to satisfy the signature. This is noise that makes the builders harder to read and hints at a dependency that does not exist. Turret creation should take only the name and return the prefab, while producing exactly the same objects as today.

Right now `Turret(string name, out AngleTracking angleTracking)` creates the prefab, adds an `AngleTracking` component, assigns the output parameter, and sets the component's `objectToChangeAngle` to a new child made by `Make(name + "Barrel", 0, 0, prefab.transform)`. Every caller (`TrackingGunPrefab`, the rocket gun builder, `LaserPrefab`, and the swarm launcher builder) writes `out AngleTracking angleTracking` and then never reads it. So the parameter exists only to be discarded, and the callers look as if they might configure the tracking later when they don't.

I'll drop the parameter and chain the setup: `prefab.AddComponent<AngleTracking>().objectToChangeAngle = Make(...)`. I could instead leave the signature alone and have callers pass `out _`. That would remove the named locals, but callers would still carry a parameter nobody needs, so removing it from the signature is cleaner. If a future turret needs to tweak its tracking, it can call `GetComponent<AngleTracking>()` on the returned prefab. The swarm rocket's own `AngleTracking` with `updateAngleDelay = 0.1f` is added directly to the rocket object rather than through `Turret`, so it is unaffected.

The result must be identical prefabs. There is still one `AngleTracking` per turret, the barrel child has the same name, position and parent, and the order of component and child creation does not change. All four call sites change to the one-argument form. I should search the project for any other `Turret(` callers, since a leftover two-argument call would fail to compile. No new test is needed for behaviour. The existing scene and rule tests, which build these prefabs, should keep passing and will confirm that turrets still aim their barrels.